Anything that refreshes languages through LanguageManager.RefreshData and passes a completion callback never hears back: the callback is dropped whether or not a user is signed in. Callers waiting on it, such as a startup sequence, can stall. The callback should always run, reporting failure when the refresh is postponed for lack of a user and the real result otherwise.

Today RefreshData takes onDoneInitializing but never calls it. With no current user it only sets _initializeOnUserUpdated and returns. With a user it passes base.RefreshData a lambda that calls OnLanguagesUpdated and ignores success. I will call the callback with false right away in the no-user branch, since the real refresh waits for OnUserUpdated and may never come. In the other branch I will call it with success after OnLanguagesUpdated, so callers see refreshed strings. Both calls must check for null, because the parameter defaults to null. I will not store the callback and fire it from the later user-triggered refresh. Postponement counts as "not done now", and holding a stale callback would only make its timing hard to predict. A test should check that the callback runs exactly once: with false when CurrentUser is null, and with the base result otherwise.

The same file also has to compile against neighbouring changes. The data-list constructor's named parameters are now equalComparer and refreshRule, and DataRefreshTimes.LANGUAGES is now a rule object rather than an interval. The regex parsing also uses a bare Match, which probably clashes with a match model type elsewhere in the project. I will write System.Text.RegularExpressions.Match in full there rather than drop a using.